The camera connection class has several threading and memory faults. A second call to Disconnect that arrives while the first is still tearing down resets the state to Disconnected and clears the flags underneath the first caller. The background worker decides whether to enable events from a value that can change while it runs, so a reconnect may re-enable events. The decoded frame buffer can be replaced while the decoder writes into it, and the frame address goes to the display module after it is unpinned. Teardown and live decoding should be reliable under concurrency.

Disconnect already guards re-entry: under a lock it checks m_isCalledDisconnect, and a caller that finds it set returns early. The finally block still runs for that caller, though. It sets State to States.Disconnected and calls ResetVariables no matter what. That was meant to guarantee cleanup when a step throws. But it also means a second, returning caller flips the state and clears the flags, m_isCalledDisconnect probably among them, while the first caller is still in the middle of teardown. A third caller could then start a second teardown. I will record ownership in a local isOwner, set only in the branch that sets m_isCalledDisconnect, and make the finally cleanup conditional on it. The owner still gets the "always reach Disconnected even on failure" guarantee. The "Disconnect-end" log stays unconditional.

In m_backgroundWorker_DoWork the event-enabling branch tests the IsReconnect property. A local isReconnect is also in scope there, and it is probably captured at the start of the work from the same source. Reading the property later in a long-running connect risks seeing a value another thread has changed, for example one reset by Disconnect. That would let EnableEvent(true) and UpdateOnvifRelayStatus run on what was started as a reconnect, or be skipped on a fresh connect. Switching to the local keeps the decision consistent with how this run began. I should check that the local is really assigned from IsReconnect before anything can change it.

The decoded buffer only grows. When a frame needs more than m_decodedLiveOutBuffer.Length, that is outW * outH * 4 bytes, a new array replaces it. That replacement happens without a lock, while decoding into the buffer is done under m_lock. I will put the grow check under m_globalLock and move the decoder section from m_lock to m_globalLock too, so reallocation and decoding are serialized on one lock. I have to look at every other place that takes m_lock around mVideoDecoder, such as decoder creation and disposal. They probably need to move to m_globalLock as well, or they stop excluding the decode call. When the buffer is replaced, its contents are gone, so I also zero m_decodedWidth and m_decodedHeight. Code that relies on those dimensions describing valid data then probably sees that nothing is decoded yet, instead of trusting stale numbers against an empty array.

The pinning bug is plain. The handle pinned around decoding is freed before FrameBufferFillFrame receives pFrame. The GC may move the array in between, so the native call reads a stale address. I will pin the same buffer again just before the fill, pass the new address, and free the handle in a finally so an exception in the native call does not leak a pinned handle. Keeping the first pin alive across the display code would work as well. But that code also allocates FrameBuffer and does other work, and a short, local second pin is easier to reason about. I will rewrite the comment to say that pFrame is valid only while its handle is held.

Edge cases: m_videoMode == 2 uses m_liveOutBuffer rather than the decoded buffer, and the second pin chooses the same way. The grow check now holds m_globalLock, so I must make sure the caller does not already hold a lock that another path takes in the opposite order. Disconnect throwing before isOwner is set leaves state untouched, which matches a non-owner.

Tests should cover these. Two overlapping Disconnect calls must leave the state unchanged until the first finishes, and a failing teardown step must still end in Disconnected. A stream whose resolution rises mid-session must decode without corruption. A reconnect run must not re-enable events.